Two problems in the eleveur bon d'enlèvement screen. A discharge site code shorter than two characters crashes the slip when it is opened. After a lot is added, the add and delete lot commands keep their previous enabled state until something else refreshes them, so the buttons are out of sync with the list.

When the slip is loaded, the code checks whether IDBdPorcSiteDechargement begins with "99" by calling Substring(0,2). It only guards against null or empty. A one-character code therefore throws ArgumentOutOfRangeException instead of simply not matching. Switching to StartsWith("99", StringComparison.Ordinal) gives the same result for codes of two or more characters and returns false for shorter ones. Ordinal matches the intent, which is a literal code prefix, and it avoids culture-sensitive comparison. The null/empty guard stays as it is.

In the method that builds a LotAffiche and adds it to LotsAffiches, only ControlerValiditeSaisie runs afterwards. Adding a lot changes whether another can be added or removed, so I call MajAjoutLotPossible and MajSuppressionLotPossible before the validity check. The delete path probably already refreshes these, but that still needs a look. Tests should cover a one-character site code (no exception, no Transfert step) and check that both command states change right after a lot is added.